When a user declines the EULA, that main window is disposed. If they later click the tray icon, a new main window opens in the same process. The licence entry dialog, the licence check and the IP loopback handler can still find the old window instead of the live one. The licence shown or saved then comes from the wrong window. Every caller should reach the current, undisposed main window.

In FrmLicenceEntry, both the info panel setup and SetLicence find the main window with Application.OpenForms("Form1"), a lookup by form name. After a declined EULA, the first Form1 is disposed while it is being shown. A tray click then builds a second Form1. A name lookup does not tell the two apart, so it can return the stale instance, probably one that is disposed or half torn down. The dialog would then read CurrentLicence.EncodedKey, or call cmdEnterLicenceKeyClick and SaveNewLicenceKey, on the wrong object. I'd rather not rely on the Name property at all. Filtering OpenForms by type to Form1 and taking the last one that is not IsDisposed picks the newest live window, and it does not depend on what Name the designer sets.

The same name lookup appears in LicenceCheck and in ClsIpLoopback, so I change them the same way to keep every caller consistent. If no live Form1 exists, the new lookup still returns Nothing, as the old one did. The callers dereference it straight away, and that path still needs a look. The test should decline the EULA on one Form1, confirm it is disposed, then show a fresh Form1 with the EULA accepted. It should assert that the licence entry dialog appears and reads that new window's status, "Absent".